When the hot-update launcher starts, the log shows only that it started, so when startup hangs or fails there is no way to tell which subsystem it reached. I want the log to show each initialization step as it completes, so stalls can be pinned to a specific module.

Right now the launcher logs once at entry. After that it calls `RuntimeInitializeOnLoadMethod`, `DBLoadCenter.Initialize(30)` and `SDKHandler.Initialize()` in sequence. It then hands a callback to `AssetModule.Initialize`, and that callback brings up `LightManager`, `UIController` and `EnterGameModule`. If something stalls or throws in there, the log says nothing about where. The asset module is the tricky part because it finishes asynchronously through the callback. A hang there looks the same as a hang in anything that runs after it.

I'll put a `LogUtil.LogInfo` after each step, describing what just finished. For the asset module I also want a "start" line before the call, so a missing "done" line clearly means the asset load never called back. This is plain sequential logging. Timing or a progress system would be more than I need just to locate a stall. No other code needs to change. To verify, run a startup and check that the messages appear in order.